Idle-sensor detection still hangs off the old alert-rule model. A countdown starts only for a "sensor without packets" rule on the sensor's profile that has a delay in minutes. When it runs out, the last real packet is simply passed on again. Sensors are now configured with sensor idle event triggers, so idle detection should follow those triggers and their timeouts. When a sensor stays silent past a trigger's timeout, downstream handlers should receive a clear idle reading that says which trigger timed out and after how long. Then the right event is raised, and the sensor's state shows it as idle.

Today `SensorIdleHandler` keeps only packets that carry measurements and loads their sensors. The query eagerly includes `SensorProfile`, its `SensorProfileAlertRules`, and each rule's `AlertRule`, `BindToMeasurementTypes` and `CustomMessageTemplate`. For each packet it walks the profile rules and keeps those whose `AlertRuleType` is `SensorWithoutPackets` and whose `DelayValueMinutes` is set. For each one it caches the packet under the key sensor ID plus rule ID, for the delay times 60 seconds. When the cache entry expires, the callback hands that same captured packet to `NextHandler`. A new packet for the sensor resets the entry, so the countdown restarts. The method returns true whether or not anything was cached.

The problem is that the downstream pipeline no longer thinks in alert rules. The event generator evaluates a sensor's `TelemetryEventTrigger`s against each measurement. Replaying a stale real packet tells it nothing about idleness. Worse, that old packet would be checked again against every trigger of the sensor. The sensor-state handler now decides idleness by checking whether the first measurement is an idle measurement. So a replayed data packet would never mark the sensor idle.

I will drive the countdown from the sensor's `SensorIdleEventTrigger`s, which I get through `coreDbContext.EventTriggers.ForSensor(sensor)`. The profile and rule includes go away, and the sensor query only filters on `ID`. I will skip a trigger whose `SensorIdleTimeout` is zero or negative, in place of the old null-delay check. The cache duration becomes the timeout's `TotalSeconds`. I still need to check that the `cacheHelper.Set` overload I end up calling takes that value in seconds. The key becomes sensor ID plus trigger ID, so several idle triggers on one sensor each keep their own countdown.

On expiry, I will not forward the cached packet. I will build a fresh packet through `GetHandlerInfo(packet.HandlerInfo).CreatePacket` for the same sensor. It holds one idle measurement stamped with `DateTime.UtcNow` at expiry, and it carries the trigger's timeout as the delay and the trigger's ID. The trigger ID matters because the event generator skips an idle measurement whose `TriggerId` is not the trigger it is checking. Without it, one expired countdown could raise events for every idle trigger on the sensor. I considered flagging the existing measurement instead, but the sensor-state handler already tests the measurement's type, so a dedicated measurement fits better. The cache value can stay the packet, since only the callback uses it.

The context now opens with `AuthContext.FullSystemAccess`. This handler runs in the background with no user, and the trigger lookup probably has to see every sensor's triggers. The property names move from `Id` to `ID` to match the models. The trigger query runs once per packet's sensor inside the loop. That is one more round trip each time, but it is probably acceptable next to the old heavy includes. Sensors that are not found are still skipped. The expiry callback captures `trigger` per loop iteration, which is correct in C#'s foreach.

A test should cover several things. A sensor with an idle trigger whose timeout is positive gets a cache entry under sensor ID and trigger ID. A new packet before expiry restarts that entry. On expiry, `NextHandler` receives one packet for that sensor holding a single idle measurement with the trigger's ID and its timeout as the delay. A trigger with a zero timeout creates no entry. Two idle triggers on one sensor expire independently, each reporting its own ID. Packets without measurements are ignored, and the method still returns true.